The "Mudar Vencimento" dialog used by the title forms and the dialog FormLiquidacaoTituloFinanceiro opens for the residual due date are two separate copies of the same window. They share the same date field, the same OK and Cancelar buttons, the same layout and the same check for a missing date. Only their captions differ. Any fix or layout change has to be made twice, and the two can drift apart. The residual dialog should reuse the due-date dialog. It must keep its own captions "Vencimento do Resíduo" and "Vencimento do Valor Residual", its own name, and its DataVencimentoTituloResidual property.

Today FormMudarVencimentoTituloFinanceiro builds its label inside InitializeComponent as a local, with "Novo Vencimento" fixed in it, and sets its title "Mudar Vencimento do Título" there too. FormVencimentoTituloResidual is a near line-for-line copy deriving from FormBase. It has its own date edit, buttons, OK handler with the "Informe a nova data de vencimento." warning, and the same sizes and positions. Only the label text "Vencimento do Resíduo" differs, and probably the title. Since the captions are baked into InitializeComponent, the residual form has no way to reuse the layout except by copying it.

My plan is to make the label a field and stop setting Text inside InitializeComponent. I then add a protected constructor that takes the date, the label caption and the window title, and applies them after InitializeComponent. The existing public constructor keeps its signature and chains to it with "Novo Vencimento" and "Mudar Vencimento do Título". That leaves the callers FormTituloPagar, FormTituloReceber, FormTituloCheque and FormGeraBoleto untouched. I make it protected rather than public so the captions stay a matter for subclasses, not something every caller can vary. An overridable caption property would also work, but it would be read during construction, before the subclass is ready. Plain constructor arguments avoid that.

FormVencimentoTituloResidual then derives from the dialog and passes its own captions. Its fields, handler and InitializeComponent all go away, along with the using directives they needed. One catch is that the base InitializeComponent sets Name to "FormMudarVencimentoTituloFinanceiro". The subclass has to set Name back to its own after the base constructor runs. DataVencimentoTituloResidual has to remain and probably just returns the inherited date. I still need to confirm the base's OK handler gives the same missing-date check the residual copy had. I also need to confirm the base's date getter truncates to Date the same way.

Tests should pin down a few things on each form. The label text and window title should match what each form showed before. Name should be per form. The date edit should start at the given date. After OK, DataVencimento and DataVencimentoTituloResidual should return the chosen date without a time part. Pressing OK with the date cleared should still warn and keep the dialog open. Cancelar should still give DialogResult.Cancel.